The customer detail screen has two problems. It leaves the postal code, phone and e-mail edit fields blank, even though the customer record holds those values, so anyone editing a customer sees empty fields and may overwrite the real data. It also shows remaining risk with the wrong sign. A customer with a 5,000 limit and a 2,000 balance should show 3,000 left, not -3,000.

When the customer record loads, the reader already fills tax number, province and district, and it puts TELEFON into lblTelefon. But txtPostaKodu, txtTelefon and the two e-mail boxes are never set. I'll fill txtPostaKodu from POSTAKODU and txtTelefon from TELEFON. EMAIL is stored as one string while the form has a local part and a domain part, so I split on '@'. The local part goes to txtEposta1 and the piece after the first '@', up to any second '@', goes to txtEposta2. An address with no '@', or an empty one, must not index past the array, so the second box falls back to "" when only one piece exists. An address containing a second '@' would lose the part after it; I accept that for now. The save path probably rejoins the two halves, and that still needs a look.

The risk line computes g - f, meaning balance minus limit, which is why the comment's own example gives -3000. Remaining risk should be f - g, the limit minus the balance. The f/g parsing stays inside the existing try with its empty catch, so a bad RISKSINIRI still leaves the labels untouched.

A test should pin down three things. With limit 5,000 and balance 2,000, lblKalanRisk should read 3,000 with the currency code. An e-mail without '@' should load with the second box empty. The postal code and phone boxes should show their stored values.